When a release zip is still being copied into the releases folder, and a newer zip arrives meanwhile, a slow refresh that was waiting on the locked file can finish last. It then sets /latest.json back to the older version. The newest release must stay reported once it has been picked up.

Today DebounceRefresh cancels the previous CancellationTokenSource and starts a new one, but the token only guards the Task.Delay(1200). After the delay, RefreshLatest runs FindLatestRelease with no token. That call can take a long time while a zip is locked by an ongoing copy, probably because it retries until the file opens. Whatever result it gets is then written to _latest under the lock, with no check. So a refresh that started earlier but finished later overwrites the newer result. I'll pass the token into RefreshLatest and, inside the lock, skip the assignment if the token was cancelled, since that means a newer refresh has begun. The check must happen under _lock, because that same lock is where the next refresh cancels the token. It has to be checked after the scan, not before.

I also hold a plain CancellationToken, not the source. The source gets disposed by the next call, and reading .Token afterwards would throw. RefreshLatest gets the token as an optional parameter, so other callers keep working without one. The test keeps 3_1_0.zip open with FileShare.None, adds 3_2_0.zip, waits until latest.json shows 3.2.0, then closes the stream. After a few more seconds it asserts the version is still 3.2.0.